On non-Windows hosts, WAddinFile mishandles paths. Setting a Path adds a backslash instead of the real separator. The check that skips document lookup for files under an NRPortbl folder never matches forward-slash paths. Both should follow the platform's directory separator, so the add-in behaves the same everywhere.

Two spots in WAddinFile assume backslashes. When the path is normalised, _sPath gets a trailing "\\" whenever it does not already end in one, so "/docs" turns into "/docs\\" on Unix and the Path getter returns garbage. When WDocument resolves, the lookup through WDocumentManager.GetWObjectFromPath is skipped if the lowercased directory contains "\\nrportbl\\". On Unix, GetDirectoryName returns forward-slash paths, so that check never fires and NRPortbl files get looked up anyway.

I'll build both from System.IO.Path.DirectorySeparatorChar rather than hard-coding "/" or checking for both characters, so Windows behaviour stays exactly as it is. One edge case: a Windows-style path fed in on Unix will no longer match. I accept that because the paths come from the local filesystem. Tests should pin down that FullName " /docs/a.pdf " yields Path "/docs/", that Path "docs/b.doc" yields "docs/", and that a file under NRPortbl/db resolves to no document.